The multiplayer main menu has no drawn window of its own, and its host and join actions never show the mod's text. That text comes from the language system, which must be loaded first. The menu should show a working window, and resetting the language settings tab should restore the game's language.

Today UIMainMenu is a plain static class. It holds the tab constants, what the player typed, and the settings tabs, including _language_setting_tab, which is built with no settings type. Nothing ties that tab's reset to the language the game started with. The window drawing and the host/join logic all need Lang, so it makes sense to keep them apart from the data part, which can stay free of text. I'll make UIMainMenu partial and put the window, its start-up, and the Host/Join actions in a second file. Those pieces depend on Lang being loaded.

The alternative is one big class. That mixes Lang-dependent code into the settings declarations and makes the tests' build order awkward. In the new part, start-up will set _language_setting_tab.on_reset to clear the chosen locale and save it. I'll document that on the field here, and update the class summary to point at where the window lives. Host and Join need to reject names whose trimmed length is under 3 or over 24, and addresses without a valid port. Tests should cover opening the menu from its button, toggling a rule, and the settings tab saving and resetting.